The main window's panels (projects tree, data explorer, attribute tables, hazard at a point, vulnerability viewer, results window) have no automated tests. I want them covered, and the new tests should build their sample project the same way the risk engine tests already do, not with a second hand-written copy.

RiskEngineTests already knows how to build a small sample project. Proyecto creates a temporary folder, Dir, named "h9_" plus a GUID, then writes sismo.ame and the rest of the inputs, with an optional ConClase switch. The scenario losses listed in the class header depend on that exact setup. Both members are Private, so nothing outside the class can reuse them. The new panel test class probably needs the same project and folder to open in the main window. Copying Proyecto would mean two copies of those input numbers that could drift apart. Moving it into a shared module is a bigger step than I need. Making Dir and Proyecto Friend keeps them inside the test assembly and changes nothing else.

One thing to watch is that Dir is an instance field with a fresh GUID. Any caller has to take Dir from the same instance whose Proyecto wrote the files, or it will look in the wrong folder. RiskEngineTests itself should behave exactly as before. The panel tests should pin down that a project built by Proyecto loads and drives each panel.